The chat pane has three glitches. A thread opened while another thread's messages are still loading stays empty until something else triggers a refresh. Pressing Enter can send while the Send button is disabled. And an echoed sent message can move the seen-sequence marker past messages that never arrived, so those messages are skipped on later fetches.

FetchChatMessagesAsync uses chatMessagesFetching as a guard. If the user selects a different thread while a fetch is running, that thread's own fetch probably returns early because of the guard. The finally block only clears the flag, so nothing ever loads the new thread. I'll leave the guard as it is. In the finally block, after clearing the flag, I'll check whether chatSelectedThreadId differs from the threadId that was just fetched, and if it does, fetch again with markRead: true. Because the flag is already cleared at that point, the follow-up fetch is not blocked. A test should switch threads mid-fetch and expect the second thread's messages to appear.

SendChatMessageFromBoxAsync checks that the message box and Send button exist, but not that the button is enabled. A keyboard path, probably Enter, can therefore skip the disabled state that normally prevents double sends. Adding !chatSendButton.IsEnabled to the early return covers that.

The local echo sets chatMaxSeenSeq to Math.Max of the current value and sent.Seq. If other messages landed in between, that jumps over the gap, and incremental fetches probably start after chatMaxSeenSeq, so the missing messages are never loaded. I'll advance the marker only when sent.Seq is exactly chatMaxSeenSeq + 1. If there is a gap, the next fetch can still fill it, and chatSeenSeqs stops the echoed bubble from being added twice. The LastSeq handling that follows already uses Math.Max, and I'll leave it unchanged.